The support ticket page's code-behind gives compiler warnings for local variables that are assigned and never read. The return values of PostSupportTicket, PutSupportTicket, PostSupportTicketDetail and Directory.CreateDirectory are stored in locals named res or res1, and nothing uses them. This clutters the build output and hides warnings that matter. The file should build without these unused-variable warnings, and ticket creation, editing, closing and file storage must behave exactly as they do today.

In this file several calls keep their result in a local that is never read. When a ticket is created, scontroller.PostSupportTicket goes into res. The code then decides success by checking whether newObject.Id is still Guid.Empty, and does not look at res. dController.PostSupportTicketDetail goes into res1, and the close-ticket path does the same with detailController.PostSupportTicketDetail. On edit, PutSupportTicket goes into res, and in the close path the code calls ticketController.PutSupportTicket with no assignment at all. Both directory-creation blocks store Directory.CreateDirectory in res inside a try whose catch ignores the value.

The fix is to drop the assignments and keep each call as a plain statement. That matches how the file already calls PutSupportTicket in the close path. I could use a discard (_ =) or a pragma to silence the warning, but neither tells the reader anything, and the code never needs these results.

Side effects must not change. Each call still runs in the same order, inside the same try blocks, with the same arguments, including Guid.Empty and Guid.NewGuid(). The success check on newObject.Id stays as it is, so its error path is untouched. I need to make sure each res or res1 is not read later in its scope. In C# the removal would not compile if it were, so a clean build is enough proof. No other file needs to change. There is no behaviour to test beyond a regression check: creating, editing and closing a ticket should still save the ticket and its detail, and uploads should still create the storage directory when it is missing.